The MySQL plugin tests load MySQL.zip through PluginZipLoader once for each fixture instance, unpacking it into that fixture's own temporary folder. New query-window tests also need the MySQL plugin, and loading it a second time in the same test run breaks: the plugin is already loaded in the process and keeps looking for its connector in the folder it was first unpacked to, which may already be gone. The plugin should be unpacked and loaded once per test run, and that folder should stay in place for as long as the run lasts.

Right now InitializeAsync creates a Plugins folder under the fixture's own Folder, copies MySQL.zip into it, builds a fresh PluginZipLoader with a Temp folder beside it, and asks that loader for the "MySql Server" connect plugin. Every fixture instance therefore unpacks the zip again. The plugin's assembly can only sit in the process once, though, and it keeps resolving its connector from the extract folder it came from. When another test class, such as the new query-window tests that connect as "-t MySQL.zip" would, loads the plugin again, the copy that is actually running still points at the first folder. The fixture probably clears its Folder on dispose, so that first folder can disappear while the plugin still needs it.

I'll keep a single loader for the whole run in a static Lazy<PluginZipLoader>, in its own folder under the temp path with a new Guid in the name. Its Plugins and Temp folders are separate from any fixture's Folder, so disposing a fixture doesn't take them away. I make it public so the query-window tests can use the same loader and don't unpack a second copy. An instance field per fixture wouldn't be enough; the point is one loader for everything in the process, and Lazy handles first use from more than one place.

InitializeAsync still needs Folder, because Languages and GetContract write there, so it now only creates Folder. The plugins path given to GetContract can no longer be the local variable. I take it from Plugin.ZipPluginInfo.File.DirectoryName, which is the shared Plugins folder. The assert that prints loader.LoadExceptions still works against the shared loader. To pin this down, I want a test run where the MySQL fixture and the query-window tests both use the plugin in one process and both still connect, even after one fixture has been disposed.